Pasting non-numeric text such as "2a" into the set-temperature box and pressing Apply throws an exception instead of being rejected. The key filter only guards typing, so pasted text slips through. Invalid input should show the usual set-temperature warning and leave the dialog open.

Both the normal temperature box, _uiTempTextBox, and the Enter variant, _uiTempTextBox_Enter, are read with Convert.ToDouble. The comment already admits that pasted text can get past the KeyPress filter, which allows up to three digits. With input like "2a", Convert.ToDouble throws a FormatException, so the validation method fails instead of warning the user. I'll switch both reads to double.TryParse. On failure, the code shows ShowWarningMessageBox with Idiom_Warning and EmptyRoomControl_SetTemp_Warning, then returns false, the same way the other validation branches reject bad values. That is better than wrapping the call in try/catch, because it fits the existing early-return style.

The Celsius/Fahrenheit handling that follows is left as is. TryParse uses the current culture, just as Convert.ToDouble did, so parsing of valid input does not change. The existing test already expects a warning for "40". I'm adding a case that sets "2a", clicks Apply, and asserts that a warning form appears instead of an exception. The Enter-box path probably deserves a similar test.